The COFINS CST adjustment applies each from/to pair as its own update, one after another, so pairs interfere with each other. If a user asks to swap two codes (A to B and B to A), every affected row ends up back on A. If they map A to B and also B to C, the A rows end up on C. Each row should be changed only according to the code it had before the adjustment started, so that swaps and chained mappings give what the user typed. The ICMS, PIS and CFOP adjustments need the same behaviour.

Right now `update` loops over `configs` and calls `updateOnDataBase(c.From, c.To, ...)` once per pair. Each call builds its own UPDATE. The SET sets COFINS_CST to the unsuffixed parameter, and the WHERE matches COFINS_CST against the "old" parameter, limited to the branch, the entrada type and non-desefetivado movements. Because each statement sees the table as the previous one left it, a later pair whose from-code equals an earlier pair's to-code picks up rows that were just changed. That is why a swap collapses and a chain runs through to its end.

The cause is ordering, and reordering the pairs cannot fix it. A cycle like A to B and B to A has no order that works. Staging through a temporary placeholder code would work, but it needs a value guaranteed never to clash with real CST codes, and it doubles the statements. One UPDATE avoids both problems, since SQL evaluates every row against its pre-update value. I will make `updateOnDataBase` take the whole collection. The SET becomes `COFINS_CST = CASE COFINS_CST WHEN @old0 THEN @new0 WHEN @old1 THEN @new1 ... END`, and the WHERE filter becomes `COFINS_CST IN (@old0, @old1, ...)`. The IN clause matters: without it, rows whose code matches no WHEN would fall through to a NULL result from the CASE. With it, only rows named by some pair are touched.

For parameter naming I keep the existing convention, where the "old" suffix marks the match value and the plain name carries the new value. I pass the pair's index as the extra argument to `SqlFilter.get`, so each pair gets a distinct name that is probably suffixed by the index. The SET clause is now written by hand with `SqlField.onlyField` rather than `SqlFilter.equalOnlyField`, because it is no longer a simple field = parameter. The parameter list keeps branch, type and desefetivado as fixed entries. The per-pair to and from parameters are appended with `AddRange` after the list is created, since the list is assigned fresh there. Whatever later code adds the sequence parameter stays as it is.

Some edge cases. If two pairs share the same from-code, the CASE takes the first WHEN that matches, so the earlier pair in the collection wins. This is deterministic and also what the old loop gave, since the earlier pair had already moved those rows. An empty collection would produce `IN ()`, which is not valid SQL. I still need to check whether callers can ever reach `update` with no pairs, or whether the screen prevents it. A pair with from equal to to is harmless. A single pair behaves exactly as before.

The ICMS CST, PIS CST and CFOP classes have the same loop-per-pair structure and the same bug, so each one gets the identical rewrite. The comments on `update` should be updated too. The old ones describe sequential application and would now mislead. Any other caller of the old `updateOnDataBase(string, string, ...)` signature needs a look, because that overload goes away.

A test should seed rows with codes A, B and C and check three things. The mapping A to B plus B to A swaps them. The mapping A to B plus B to C leaves the former A rows on B and moves B to C. Rows with codes not named in any pair, or outside the branch, type or desefetivado filter, stay untouched. It should also confirm that a single pair gives the same result as before, and that the sequence filter still narrows the update to one movement.